The chapters page decides whether to add iOS status-bar padding and show the back button by comparing Device.RuntimePlatform against a hand-typed "iOS" string. These checks should use the framework's platform identifier instead, so they stay correct and consistent with the rest of the app.

Right now ChaptersPage checks the platform twice using the literal "iOS". StatusBarHeight returns 35 on iOS and 0 elsewhere. In the constructor, BackButton.IsVisible is set only when the runtime platform matches that same literal. Both work as long as the string matches exactly. But a hand-typed string is fragile: a typo or a casing slip would quietly turn off the padding and hide the back button, and nothing would flag it.

Xamarin.Forms provides Device.iOS as the canonical constant for this comparison, so I'll swap both literals for it. I'm not moving to OnPlatform or a platform-specific style. That would change how the values are supplied, and this is meant as a like-for-like replacement. Behaviour stays the same: 35 and a visible back button on iOS, 0 and a hidden one elsewhere. Other pages probably compare against "iOS" too, and that is worth checking. A test should confirm both values on iOS and on a non-iOS platform.